When I jump with the gamepad button and hold it, the jump comes out as low as a quick tap. Holding the keyboard jump key gives the full jump. Holding the pad button should give the same height as holding the key, so controller players get full jumps.

In CharacterJump, gravity switches to m_lowJumpMultiplier while the character is rising after a jump, not flying, and m_jumpKey is not held. That check only reads m_jumpKey. A player who jumps with the pad button and holds it still counts as having "released" the jump, so every pad jump is cut short like a tap. The falling branch with m_fallingMultiplier does not depend on input and is fine. The fix is to treat the jump as held if either m_jumpKey or m_jumpPad is down. The low-jump gravity should apply only when both are released, and the comment should say so. The pad button probably also starts the jump somewhere else in the class, which is worth a quick check. I keep the existing Input.GetKey style rather than adding a new input abstraction.

For the test, the level test already holds W for 15 frames and checks the height. After landing, holding JoystickButton0 for the same 15 frames should reach that same height to two decimals. That pins down that the pad and the key give equal full jumps.